Typing something that is not a number into the width, height or resolution boxes of the frame dialog makes the program crash with an unhandled format error. Half-typed entries like a lone minus sign or a stray letter set this off while the user is still typing. Non-numeric input should be ignored quietly, so the user can keep editing without the application falling over.

The width and height handlers only check that txtBreite or txtHoehe is not empty before they go into the unit switch on comboBreite or comboHoehe. That branch probably converts the text to a double, so any non-numeric text throws. txtRes_Validating calls Convert.ToDouble(txtRes.Text) right in its condition, so text like "abc" throws there too. I'll keep the empty-string checks and also require double.TryParse to succeed before going any further. In the resolution handler the parsed value can then replace the inline conversion in the comparison against 71. Using TryParse avoids wrapping each block in try/catch and keeps the non-numeric case as plain control flow.

Invalid text now just skips the block, so nothing gets recalculated and settings.whatAktRes is left alone. The assignment inside that block still calls Convert.ToDouble, which is fine now because the guard has already parsed the same text. TryParse and Convert.ToDouble both use the current culture, so decimal separators are treated the same way by both. Tests should cover letters, a lone "-", and empty input in each box, and check that a valid value above 71 still updates the resolution.